The toggle-menu handlers in this file read their checked state by casting the sender to a command type with an unclear name, prkC.crkO. The project's command type is now meant to be referred to by its readable name in the Quaratia.Commands namespace. These handlers, and the matching ones elsewhere, should use that name so the code reads clearly and stays consistent.

Each handler here works the same way. OnPreserveCornersToggled, OnFitToContentToggled, OnFitToParentToggled, and the handler that picks between Editor.oGpo and Editor.gGpK all cast their first argument to prkC.crkO and unbox Value as a bool. The only problem is the type reference. I'm switching every cast to Quaratia.Commands.Command and keeping everything else as it is: the null id list passed to SetPreserveCorners, AutosizeFitChildren and AutosizeFitToParent, and the branch on the checked state. I'm not adding a helper to hide the cast, because the same pattern appears in many other files, and a straight type swap keeps the edit mechanical and easy to review.

The edge cases stay as they were. A sender of any other type, or a Value that isn't a boxed bool, still throws an invalid cast. Handlers in other files use the same cast and need the same update, and their comments that name the type should change with them. A test should check that toggling each menu item passes its checked value through. For the oGpo/gGpK handler, true should run the first call and false the second.